The Run method of the flash tool, and a couple of helpers, use local names that misdescribe what they hold. `progress` actually holds the --hideProgress option, so `progress == 1` reads as the opposite of its meaning. `fireWare` is the flash loader, `dat` is the secure-boot JSON container, `reConEnterBoot` is the boot-entry AT command, and `atCommand` in ExtractHardwareVersion is the module's reply, not a command. I want these names to say what the values are, so the update flow is easier to read and maintain. Behaviour, output and command-line options must stay exactly the same.

Run creates a FlashLoader and stores it in `fireWare`. It keeps a SecureBootContainer in `dat`, which starts null and is filled by the NINA-B1/ANNA-B1 block, the secure-boot branch, or the `dat ?? new SecureBootContainer(filename)` fallback. It reads `--hideProgress` into `progress`. The code then tests `progress != 1` or `progress == 1` at several call sites to decide whether to pass ShowProgress or null. The comment already says a value of 1 suppresses progress output, but the variable name suggests the reverse. Someone reading `progress == 1 ? ... null` naturally asks why progress being on would hide it. That misreading is the real cost.

The other names have the same kind of problem. `fireWare` sounds like the image being flashed, but it is the object that does the flashing. `dat` tells nothing about the JSON container that getFileInformationbyLabel is called on. In the enter-boot helper, `reConEnterBoot` holds the formatted `AT+UFWUPD=1,{0}\r` string. In ExtractHardwareVersion, the parameter `atCommand` is the text the module sends back, which the method splits on `\r\n` and parses. I plan to use `hideProgress`, `flashLoader`, `container`, `enterBootCommand` and `reply`.

I could instead flip the meaning and keep a bool like `showProgress`. I won't, for two reasons. First, the option is an int read through OptAsInt, and the rule is "exactly 1 hides, any other number keeps it". Turning that into a bool would move the comparison, and the int-versus-bool semantics would be easy to get subtly wrong. Second, `showProgress` is already the name of the local progressDelegate in the xmodem path, so reusing it would collide. Naming the int after its option keeps every `== 1` and `!= 1` test exactly as it is.

While touching Main, I'll fold `var ut = new FlashTool(Console.Out); return ut.Run(args);` into a single return. That is purely cosmetic. I'll update the comment that explains where `dat` is loaded so it names `container`. Otherwise it would refer to a variable that no longer exists.

Every use has to be renamed together. That means:
- each `fireWare.upgrade` and `fireWare.updateBinaryBlob` call, including the SoftDevice blob write, the partition-table write and the final firmware upgrade;
- every `dat.getFileInformationbyLabel` lookup, for SoftDevice, ConnectivitySoftware and PartitionTable;
- the null-coalescing assignment.

Since these are all locals or a private static parameter, nothing outside the method is affected. The one thing I must avoid is shadowing or reusing an existing name. `container` and `flashLoader` should be checked against fields of the class before I commit to them, because the compiler would accept a local that quietly shadows a field. The edge cases remain unchanged:
- the null-coalescing load still only creates a container when none exists;
- the "NINA-W1 family" checks still read from the same object;
- `--hideProgress` values other than 1 still show progress.

A test should pin down that behaviour is unchanged. With `--hideProgress 1`, the upgrade calls and the partition-table updateBinaryBlob call receive a null progress callback. With 0 or another value, they receive ShowProgress. ExtractHardwareVersion should still return the parsed two-digit field for a well-formed multi-line reply, and -1 when the reply has too few lines or fields. A compile plus the existing tests should be enough beyond that.